The block that writes the zone-map registry entries is hard to read. Its six key handles are named tSite1 to tSite6, so a reader must trace each CreateSubKey call to learn which host and which subkey a handle points at. The comments refer to these numbers too, which makes the intent even harder to follow. I want the handles named after what they represent, the tile host, the identity-provider host and their "*" and "www" subkeys, so the code can be reviewed and changed with confidence. The registry entries written must stay exactly the same.

Today the code opens the ZoneMap Domains key under the current user. Under it, it creates the tile-site.example key with a "*" subkey. It also creates idp-host.example with a "*" subkey, then opens idp-host.example a second time and adds a "www" subkey. Each leaf subkey gets an "https" DWORD of 2. The handles are then closed, leaves before parents, and the root key last. Nothing is wrong with what it does, but the names tSite1 to tSite6 say nothing. The comment about the repeated open has to say "same key as tSite3", which forces the reader to count lines.

I'll name each handle after its host and subkey: tileSiteKey and tileSiteAnyKey, idpHostKey and idpHostAnyKey, and for the second open, idpHostKeyForWww and idpHostWwwKey. I'll reword the comment to point at idpHostKey. The code suggests a tidier option: reuse idpHostKey for the "www" subkey instead of opening it again, or wrap the handles in using blocks. I'm deliberately not doing either. I want a rename only, with the same calls, the same values and the same close order, so the change can be checked line by line without thinking about behaviour. The double open is already explained by the comment. Collapsing it can be done separately.

Nothing outside this block should depend on these locals, so no other code needs to change. Both comments in the block need a check: the "*"/https note still holds, and the other now names idpHostKey. Any test should pin the result, not the names. After the method runs, tile-site.example\* and idp-host.example\* and idp-host.example\www should each hold "https" = 2 as a DWORD, exactly as before.